The MELMEFENContactEndpoint constructor names its display-name parameter `_disName`, which reads like a typo. It also matches neither the field it fills (`m_dispName`) nor the naming in sibling classes. It should be a clean, consistent name so the code reads clearly and callers using named arguments see a sensible parameter.

Right now the MELMEFENContactEndpoint constructor takes `_disName`, `_uri`, `_endPointType` and `_caps` and stores each directly into its field. The display name goes to `m_dispName`, so `_disName` is a truncated spelling that doesn't match its own field. The constructor does nothing beyond logging and assigning, and the summary says the arguments are stored as given with no checks. So this is purely a naming fix. I am doing the same kind of cleanup in neighbouring classes, for example `contMgrcontMgr` becomes `contactMgr` and `m_lastSybRefRate` becomes `m_lastSubRefreshRate`.

I'll rename the parameter to `_dispName` and update the single assignment. That keeps the other underscore-prefixed parameters and the field names untouched, so behaviour doesn't change. Positional callers are unaffected. Any caller that passes `_disName:` as a named argument would break at compile time, so I still need to search the project for that. A test only needs to confirm that the display name, URI, endpoint type and caps round-trip unchanged through the constructor.